The backup of a line item's spec set skips five fields: IsUIAttribute, IsNonEditable, IgnoreFromRule, ConvertDecimalSeperator and IsDrawing. When the spec set is later restored from that backup, those flags are overwritten with default values and the original settings are lost. The backup should carry these fields so that a restore returns each spec to exactly the state it had before.

GetBackUpOfSpecSet walks LineItemBL.SpecSet and builds an sSpec for each item. It copies a fixed set of fields, up to RevNo, SpecRevNo and SpecScrSeq, and leaves out the five flags. Its own comment says so. The restore path further down the file does assign IsUIAttribute, IsNonEditable, IgnoreFromRule, ConvertDecimalSeperator and IsDrawing from the sSpec back onto the Spec. Because the backup never filled them in, a round trip silently resets them to the sSpec defaults. A spec that was non-editable, a UI attribute or a drawing comes back as an ordinary one.

I could have the restore skip those five fields instead. But the restore already treats them as part of the snapshot, and skipping them would leave the Spec holding whatever values it happened to have after edits, not its original state. The cleaner fix is to copy the five values into the backup next to the other fields. Both comments also need updating: the backup comment should no longer list missing fields, and the restore comment should say that the values come back as they were. A test should take specs with each flag set to a non-default value, back them up, change the flags on the live specs, restore, and check that all five come back unchanged.